The arrow hit handler, like several other scripts, names the object it spawns with a throwaway name (`tempp`), and elsewhere we have `ddd`, `arry` and `inde`. These names say nothing about what the variable holds, which makes the spawning code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the arrow's trigger handling, both branches do the same thing at the end. If the roll `Random.Range(0, 10) > 4 - playerMove.instan.Lucky_value` succeeds, the enemy gets `checkDie()`. Otherwise it may be moved to warn. Either way, an `acr_arrow` instance is spawned at the enemy's position and parented under `SKILL_manager.skill_instance.manager_skill_obj`. The local holding that instance is called `tempp`, which hides the fact that it is a clone of `acr_arrow`. I'll call it `acr_arrow_clone` in both branches. Each branch is its own scope, so using the same name twice is fine, just as `tempp` was.

This is a pure rename. The roll, the spawn position, the rotation and the parent stay exactly as they are. I'm not pulling the duplicated spawn out into a helper, because that would change structure and is outside what this cleanup is for. The same kind of cleanup runs through the related scripts (`ddd`, `arry`, `inde`), so those get renamed together. No new test is needed beyond checking that the project still compiles and that arrow hits still spawn the marker under the skill manager.